The code that opens the news dialog holds the newly instantiated popup in a generic local called obj. The same vague name appears in the special campaign popup factories. The local should have a name that says it is the popup's GameObject, so the popup-building code reads more clearly and is easier to maintain. Behavior must not change.

Right now the menu bar loads the Dialog_news prefab through FENRARIXResourcesManager and instantiates it at the origin with no rotation. It stores the result in a local named obj, then takes the DummyNewsPopup component from it. It marks that component isDontDestroyOnLoad and sets callbackWhenClose to an onCloseNews selector. The name obj says nothing about the object. A reader has to follow it to the GetComponent call to learn it is the popup's root. The rule, register and main special campaign popups repeat the same pattern and use the same obj name.

I will rename the local to popupObject here and in those three factories, so they all use one name. I am not adding a helper method. A shared helper would also change how each prefab is found, and the loading differs between files: one uses the resource manager and the others use the asset bundle controller. The rename is purely local. Instantiation, the component lookup, the isDontDestroyOnLoad flag and the close callback all stay the same. The existing comment about the callback firing after a scene change still applies. The only thing to check is that popupObject does not shadow a field or another local in any of these methods. Nothing new needs a test, and opening the news dialog and closing it should behave exactly as before.